Sending an acquirer response to an EMV device fails when the issuer response data runs past 255 bytes, for example with two issuer scripts. Large issuer scripts are legitimate, so the request should go through and still return an approved transaction result.

The command builder takes the message length from Convert.ToByte(data.Length). It then writes that length as two bytes after the 0x82 marker, so the wire format already allows lengths above one byte. The narrowing is the bug: Convert.ToByte throws once the issuer response data goes past 255 bytes. The fix is to keep data.Length as a plain int and let the existing high and low byte split do its job. I want to avoid adding a length check or truncating the data. While I'm in there, the caller passes null for the KSN instead of the ksn it holds, so I'll pass it through.

The existing EMV2 test sends no issuer data, so it never reaches that path. I'll extend that call with IssuerAuthenticationData and two IssuerScriptTemplates of 254 hex characters each, which is 127 bytes per script. Together that pushes the issuer response data over 255 bytes, and I'll assert that DFDF1A is still "01".